The model-name check in the project DAO stores the normalized HMI name in a local called `mn`. That name says nothing about what the variable holds, so anyone reading the series switch has to scroll back to work out what is being parsed. The same kind of cryptic local appears in nearby DAO code. We want this local, and the comment that describes it, to use a descriptive name, so the validation reads clearly at a glance. Behaviour must stay exactly the same. That covers the accepted names, the case-sensitive matching per series, the PC prefix rule, and the -2 return on mismatch.

Today the method takes `projectSetting.HmiName`, replaces '-' with '_', and keeps only the part before the first '/'. It stores the result in `mn`. It then switches on `SerialEnum` from `SelSeries.ID`. For TS3, TS5, TS2 and TSH3 it calls the case-sensitive `Enum.TryParse` overload against that series' model enum and returns -2 on failure. For PC it splits on '_' and requires the first segment to be exactly "PC". Nothing is wrong with the logic. The problem is that `mn` is opaque, and the explanatory comment next to it repeats that opaque name.

I'm renaming it to `modelName`, because it is the normalized model name that every branch parses. I'm not pulling the normalization into a helper, and I'm not replacing the per-series switch with a generic parse. Either would change structure and risk changing behaviour in what should be a pure readability pass. The same applies to the companion renames in other DAO files (`user` to `systemSet`, `addr` to `label`, `sns`/`c` to `shapeNames`/`name`). Every use must be updated consistently, including the comment that names the variable, and inside this method only the renamed local is touched. The existing `modelEnum` locals and `strs` stay as they are.

Since nothing semantic changes, tests only need to confirm that behaviour is preserved. "A-B/C" should still normalize to "A_B". A name whose case differs from the enum member should still return -2. A PC name whose first '_' segment is "PC" should still pass the PC branch, and any other prefix should still return -2. A build is the main check that no stray `mn` reference is left behind.